When a user confirms the backup dialog but no backup folder is stored for the company, nothing happens and nothing is said. The user assumes the data is backed up when it is not. Tell them no folder is set and where to set it.

Right now, after the user confirms the backup prompt, the code reads backupPath from tb_companyInfo for the current CmpCode. It calls cf.BackupDatabase only when that value is not equal to string.Empty. When the value is empty, the branch falls through with no feedback. A null value would also pass the check, so the backup would probably get a null path. I am changing the test to string.IsNullOrEmpty so null and empty are treated the same way. In the else branch I show frmMsgOk with a short message that points the user to Admin Panel > Data Backup. I use the existing message form rather than a MessageBox so the look matches the rest of the app.

While I am in this file, I am removing the using directives for namespaces it no longer refers to and keeping SyviRen.Reports. The build has to confirm that nothing here still depends on them. A test should set backupPath to empty for the company, confirm the prompt, and check that no backup runs and the message appears. A second case should check that a stored path still triggers BackupDatabase.